The lobby UI in UIManager checks matched-room and live-room-info results against result-code names that don't match the AppWarp client SDK the project now uses. Because of this, the script probably no longer compiles, and the room-matching and room-joining flow is broken. Those callbacks should test for success with the current SDK's result codes so players can find and enter rooms again.

Right now OnGetMatchedRoomDone and OnGetLiveRoomInfoSuccess compare the event's getResult() against AppWarpResultCode.SUCCEED, which comes from the client.command namespace. The multiplayer client library the project links against exposes its result codes as WarpResponseResultCode in the client namespace, with SUCCESS as the success value. So the old type and namespace no longer match the SDK. Neither success branch can run as intended: for matched rooms that is the branch that logs and checks the room list length, and for live room info it is the one that calls SubscribeRoom and stores the room properties on GameManager.

The fix is to replace the command using directive with the client namespace and compare against WarpResponseResultCode.SUCCESS in both places. I'm not adding a local alias or a wrapper constant, because the SDK type is what the events actually return. The logic inside each branch, including the empty-rooms check, stays as it is. Other scripts may still reference AppWarpResultCode and need a look, and the appwarp listener class probably has to follow the same rename. To test it, I'd confirm a successful matched-rooms response reaches the length check and that a successful live-room response subscribes to the room.